There is no test showing that a user record stays whole when the two server responses that fill it, user/generalInfo and then actor/status, are read into the same object one after the other. The second body brings actors keyed by actorId but no costume list. I want a test that pins this down: actors land in their own slots, the earlier costume data survives, and rank is read whether it arrives as a string or a number.

MUUserData.UpdateBySApi reads the user/generalInfo body and then the actor/status body into one MUUserData through ReadJsonObject. The risk is in the second read. If ReadJsonObject resets fields that a body leaves out, the costumes collection from the first body is wiped. If actors are placed by array order and not by actorId, the favor values go to the wrong characters. The first body also sends userRank as the string "7" and the second sends it as the number 7, so rank parsing has to accept both. I am only adding a test, not changing the reader, so whether it passes today still needs a run.

The test builds both bodies with the existing Data helper and reads them in order. It then checks userId, name, rank 7, and favoriteActorId mapping to MUChara.ID.Nanase. It checks favoriteActorData.favor is 40 and Ayari's favor is 15. For an actor absent from the body, Momo, it asserts GetActorData still returns a slot with the right actorId. From the first body it asserts costume 501 kept level 2. It also asserts GetActorCostumes for Nanase yields only 501, so the zero entry in the actor's costume array is dropped.